When a request carries a state code or a suburb (display name plus sub code) that no reference item matches, the lookup comes back null and the service then fails with a null dereference. Such requests should be rejected with a clear invalid-reference-data error instead.

Right now, when area.State has a non-empty Code, I replace it with repository.Get by that code and immediately read ReferenceItemId from the result. The existing comment already admits that Get may return null there, so an unknown code ends in a NullReferenceException. The suburb branch has the same shape: it looks up by DisplayName and SubCode and reads ReferenceItemId right away. A crash like that tells the caller nothing about which input was bad.

I'm adding a null check after each lookup that throws InvalidReferenceDataException with "Reference item does not exists." I'm reusing that existing exception type rather than silently clearing the field, because letting unknown reference data through would hide bad input. Null or empty State and Suburb should keep being skipped as before. I'll update the comment to match. Tests should cover an unknown state code and an unknown suburb combination, both expecting this exception, and valid values still setting the IDs.